Screen switching depends on bare numbers: 0 for the welcome screen, 1 for the creator, 2 for the decoder and 3 for donate. These are scattered across the main window and every page. If the numbers drift out of sync, a button opens the wrong screen. Every page needs to name its target screen clearly and consistently.

Right now the switch over _pageList.IndexOf(_pageContent) uses literal cases 0 to 3 to choose the title, status text and icon. Each user control sets "ChangeSceenTo" by reflection to 0, 1, 2 or 3. A comment in one of those controls even warns that the indices must match the main window's mapping, which shows how fragile this is. I'll give each screen a named value (welcome, creator, decoder, donate) and cast it to int everywhere, at the switch cases, the initial ChangeSceenTo assignment in MainWindow, and each button handler. The cast keeps the int-typed property and the reflection-based SetValue calls as they are, so nothing else has to change.

One edge case: the named values must equal the positions the pages hold in _pageList. The enum only names the indices; it doesn't derive them. So the order in which _pageList is filled still needs checking. A test should confirm that each named page maps to the control at that position, and that each button lands on the right screen.